Several helpers in the common entity utility class give wrong results in ordinary cases:
- Reading a property from a DataRowView fails.
- Setting a dotted path deeper than one level fails.
- Creating missing list items through a filtered path breaks.
- Tree building never picks up an instance `IsFolder` property.
- The value list of a text/value join carries the display prefix and suffix.
- One lookup compares the key instead of the chosen property.
- Syncing a second list after a delete is skipped.
- Field mappings whose names contain "as" are split apart.

Each helper should return correct values for these inputs so callers can rely on it.

These are independent defects in one utility file. I want to fix each at its source without changing the helpers' signatures. `GetProperty` already handles `DataRow` by checking the type name. A `DataRowView`, which is what a bound `DefaultView` yields, falls through to plain reflection and finds nothing. The simplest fix is to unwrap it to its `Row` at the top, so the existing `DataRow` branch takes over. I prefer that to adding a parallel branch.

In `SetProperty` the loop walks parent segments with `_type.InvokeMember`, but `_type` stays the root type while `_object` becomes the child. The second hop therefore asks the wrong type for the member, and a path like `H.Emp.Addr.City` breaks. Refreshing `_type` from the new object after each hop fixes that.

In the create-when-null path of the complex-property walker there are two problems. First, it calls `SetProperty` with `part`, which can still carry the `[Field=Value]` filter text. It should use `pinfo.Name`, the real member name. Second, once the list has been assigned, the new element type and the `Add` call go through `data`, which is probably not the list just created. Both should work on `val`, the freshly set list, cast to `IList` for the add.

The tree builder looks up `IsFolder` with `BindingFlags.Static`. An ordinary instance property is never found, so `Instance` is the right flag.

The ID-string helper quotes the value itself. I'd rather pass `_isIncludeSign` through to the `GetValueString` overload, so quoting follows one rule. I still need to check how that overload decides when to quote.

In the text/value join, the value side is appended with the same `pre` and `tail` as the text side. Those decorate display text only, so the value should be appended raw.

The lookup's default branch compares `id.ToString()` against `_compareValue`, while the surrounding code computes `val` for exactly this comparison. Switching to `val` matches the intent.

`ResetListItem` checks `_initList.Count == _srcList.Count` after it has already removed, and for replace or update re-inserted, into `_srcList`. For a delete, the source list is one shorter, so the mirrored list is never updated. Capturing the equality before mutating keeps the check meaning "these lists were in step".

The mapping parser passes "as" as a split separator. That cuts any token containing those letters, for example "base". Splitting on spaces only and then dropping standalone "as" tokens keeps both "a as b" and "a b" forms working.

Tests should pin down each case:
- Reading a column through both a `DataRow` and `DefaultView[0]`.
- Setting a three-level path and checking the leaf value.
- Creating a missing filtered list item and checking it lands in the list with the filter field set.
- A tree built from items with an instance `IsFolder`.
- That the joined value string has no prefix or tail.
- A lookup matched on a non-key property.
- Deleting from a source list keeps an equal-length mirror list in sync.
- A mapping containing "Address as Addr" parses into that single pair.

I'll also verify that the ID-string output for string and numeric keys matches what callers expect.